The command-line player that drives the game's scenes can't do some of the things a real player does, so tests fall back to raw Input calls or a Play.Swipe helper with a hand-written pointer-down callback. A tap only moves and presses the mouse, so UI elements never get the pointer-down and buttons never fire. There is no way to drag across the screen or fill in a text field. The `look` output also doesn't say which buttons can be pressed. Tests and scripted players should be able to do all of this through plain commands, including `swipe` and `type`.

Right now `tap` converts a world point to screen space, sets the mouse there, presses for one frame and releases for the next. Nothing ever tells the EventSystem's targets about the press. A Button under the point never clicks, and a drag surface like the editor's camera control never gets its pointer-down. `drag` does send a PointerDown, but only because it knows the toolkit slot's DragAndDrop object in advance. Tests that want a swipe either call Play.Swipe with a lambda that fires PointerDown on a chosen object, or, in the level test, press, move and release the mouse by hand. Every caller has to know the target ahead of time, which a line-based player can't.

What's missing is a way to find what sits under a screen point. I'll add a generic lookup over all RectTransforms carrying a component of the wanted type, skipping behaviours that aren't active and enabled. For each candidate I walk up to its Canvas. If the canvas has a worldCamera, I project the rect's position through it. Otherwise I treat the position as centred on the screen. The rect counts as hit if the point lies within half its sizeDelta on each axis. The last hit wins, standing in for the raycaster's topmost element. This ignores anchors, pivots and stretched rects, so an element only gets hit if its sizeDelta really is its size. That's why the editor scene has to give CamDrag an explicit screen-sized sizeDelta, or it would have no area. I could have kept passing explicit targets, as Play.Swipe did, but that pushes scene knowledge into every command.

With that lookup, a shared press step finds the IPointerDownHandler under the point, sets and presses the mouse, and fires PointerDown on it during the frame, or on nothing if nothing is there. `tap` looks up the Button under the point before pressing, then releases and runs the button's Click in the release frame. A new `swipe` presses at one point, lerps the held mouse to the other over a few frames (four by default) and releases. `drag` collapses into a one-frame swipe from the slot's screen point to the target, which keeps its old press, move and release frame sequence. One subtle shift is that its pointer-down now goes to whatever handler the hit test finds rather than straight to slot.DragAndDrop. I still need to check that the slot's rect and size make it the topmost handler there.

`swipe` takes world coordinates like `tap` and converts both ends with ScreenPoint, so tests can talk in world units. `type` takes a field name and the rest of the line as text. It sets the text of the first active InputField with that name, or reports that there is no such field. The level scene probably needs such a field, for example the A* Destination input next to a Go button. `look` gains a "buttons:" line listing every interactable, active and enabled Button, so a player can see what is pressable.

Outside this file, Play.Swipe goes away, the editor and level tests move to `swipe` commands, and the editor scene gets the CamDrag size plus separate market Save and Load buttons.

Tests should pin down a few things. `swipe 0 0 -1 1` in the editor should move the camera by exactly +1 in x and −1 in y within its clamp. A leftward swipe in the level should move the camera right. Tapping a button's world point should invoke its handler. `type` on a missing name should return the "no field" message.